The game's flow controller does not react to the game's events. Requests to change stage do nothing, so the player never moves between the menu and the levels. A completed stage does not bring up the next one, and a stage is not left when asked. When the countdown in time mode runs out, the level never ends. The flow should work end to end. A finished level's progress should be saved before leaving it, and the run should go back to the menu when time is up.

Right now FlowController's Init is empty. It holds CurrentLevelId, the player and the time-mode fields, but it subscribes to nothing. I'll have Init subscribe to Events.ChangeStage, ActivateNewState, ExitState and EndOfTime, and unsubscribe in OnDestroy so a reloaded scene doesn't leave stale handlers on the static events. A stage change fires Events.SaveLevelData, if anything is subscribed, and then sets CurrentLevelId and loads the scene by the StageNames enum name. I'll skip the save when the loaded level is MainMenuScene, because the menu has an Inventory too, for the saved scores, and only a level's results should be written. State transitions just delegate to State.Activate and State.Exit.

Two events probably repeat. A TimeState seems to call Complete every frame after its time, so ActivateNewState only activates newState when its gameObject is not yet active. EndOfTime likewise comes every frame once the countdown is out, so a levelEnded flag makes sure the return to the menu happens only once, carrying CurrentLevelId. Tests should check four things. Repeated EndOfTime loads the menu once. Repeated activation calls Activate once. Leaving a level saves, while leaving the menu doesn't. Handlers are gone after destroy.